The file-download handler uses opaque local variable names. `tmpstr3` holds the owning user's name, taken from the first path segment of `filePath`. `bytesliy` holds the throttling rate passed to `IOTools.ResponseFile` for large files. Anyone reading or maintaining the download path has to work out what each value means. These variables should be renamed to say what they hold, and download behaviour must stay exactly as it is. Related pages in the project are getting the same clean-up.

Right now the handler filters and strips `..` from `filePath`, then copies it into `tmpstr3`. It finds the first `/` with `IndexOf("/", 0, Length - 1)` and cuts the string at that index to get the owner's username. That name goes to `user.GetUserInfo`, whose level feeds `level.GetLevelInfo`. The level's `rate` is converted into `bytesliy`, which falls back to `1024 * 100` when it is zero. Two branches then pass `bytesliy` to `IOTools.ResponseFile` when the file is larger than `1024 * 512` bytes. The names give no hint of any of this, and that is the whole problem.

I'm renaming `tmpstr3` to `owner` and `bytesliy` to `rate`, because those are exactly what they represent. `rate` also mirrors `levelInfo.rate`, so the link is obvious. I considered pulling the owner extraction into a helper, but this is a pure rename pass like the ones in the sibling pages, and I'd rather not touch logic here. The substring and IndexOf expressions, the zero fallback and the size threshold all stay textually identical. I need every use replaced: the declaration, the assignment, the `IndexOf` and `Substring` lines, the `GetUserInfo` argument, the fallback block, and both `ResponseFile` calls. Missing one would either fail to compile or, worse, still compile against a leftover name.

Edge cases are untouched. If `filePath` has no `/`, IndexOf returns -1 and Substring throws, as it does today. I won't change that in a rename. Checks should confirm that a large file still streams at the level's rate. A level with zero rate should still get `1024 * 100`. Small files should still take the non-throttled branch.